The diagonal overlay drawing code is hard to follow because of two misleading names. The brightness array for the second diagonal line is called "bad" points, although nothing about those points is bad; they are simply the second line's endpoint and staircase segments. The per-step row counter used in all four staircase loops is called "col2diag", which reads like a column rather than the row it tracks. Please rename both so the intent is obvious to anyone maintaining the diagonal rendering. Behaviour, colours and geometry must stay exactly as they are.

The diagonal overlay routine draws two staircase lines across the pattern, plus a translucent veil. It keeps two three-element brightness arrays. pointBrightnesses tints the first line, and badPointBrightnesses tints the second. Both are set to the magenta-like { 0.97f, 0, 1 } while the matching end is being dragged, and to { 1, 1, 1 } otherwise. When the state is Show, both are zero-filled. There is one extra rule: if diagonalCol1 equals diagonalCol2 during MoveFirst, the second array also gets the drag tint. In every use I can find, badPointBrightnesses feeds the second line's corner endpoint and its staircase segments and nothing else. The word "bad" describes nothing real about those points. The nearby comment already calls this "the second line", so secondPointBrightnesses is the name that fits.

The other name is col2diag. It is declared separately in each Direction branch. It is set from the negated column when diagonalCol1 or diagonalCol2 is negative in the Direction 1 branch, and from the overshoot past Pattern.Width in the other branch; otherwise it is set to zero. It is multiplied by factor to give py, compared against Pattern.Height and Pattern.Height - 1, and incremented once per loop step. So it is the current row of the walk. The loop variable beside it, col2d, is the column, and that makes "col2diag" easy to misread as a second column index. diagonalRow says what it actually holds.

I am keeping this a pure rename. The loops have some odd spots, such as the condition col2d == Pattern.Width && col2diag < Pattern.Height, where the second half always holds because of the earlier break. Those would be tempting to tidy, but changing any condition or bound risks moving a veil edge by a cell. A rename should be reviewable on its own, with no behaviour mixed in. I also considered pulling the four nearly identical loops into a helper. That is a larger refactor with different geometry per branch, and it is not what is being asked for.

Both identifiers are local to this method. col2diag is declared inside each of the two if/else branches, and the brightness arrays are declared at the top of the method. So the rename has no reach beyond the method and needs no other file. I do need to catch every occurrence in both branches: the declaration, the initial assignment in both halves of the if/else, the py calculation, the bound checks, the height expressions, and the increment. One missed occurrence would fail to compile, so the compiler will flag anything I miss. I also need to check that diagonalRow does not shadow or collide with another local or field in scope. It probably does not, but I will look before settling on the name.

The edge cases are the ones the code already handles, and they must render the same as before. A start column less than zero in Direction 1 or greater than Width in the other direction means starting partway down. Two of the four walks stop once the row reaches Pattern.Height; the other two keep going with the veil capped at the pattern height. The ends can coincide while MoveFirst is active. The Show state uses zero brightness. Since only names change, all of these go through identical arithmetic.

For testing, the strongest check is that the vertex list from this method is identical before and after the rename. That comparison should cover a few DiagonalState values: Show, MoveFirst and MoveSecond. It should cover both Direction values, and starting columns that are negative, in range, and beyond Pattern.Width, including the case where both ends coincide during MoveFirst. If no such harness exists, a visual check of the overlay in both directions while dragging each end would confirm the colours and veil still match.